The cursor code in the solitaire game is full of bare numbers: the animation step and full-turn value written as long decimals, and the last cell, foundation and pile indices written as 3 and 7 in the wrap-around navigation and the empty-pile check. The same layout and animation values are also repeated by hand in the rendering, card-movement and menu code. If the board layout or the animation speed ever changes, every copy has to be found and edited, and missing one would leave the cursor out of step with the rest of the game. This is a cleanup only, and the game should behave exactly as it does today.

The cursor's UpdateAnimation adds 0.15707963267948966 to AnimationAngle on each update. It wraps the angle when it passes 6.283185307179586. Those values are π/20 and 2π written out as decimals. The menu's own UpdateAnimation already adds System.Math.PI / 20 and wraps at System.Math.PI * 2, so both places use the same step. Navigation has the same kind of problem. MoveLeft and MoveRight wrap cells to foundation 3, foundations to cell 3, and piles between 0 and 7. IsEmptyPile treats any pileIndex above 7 as empty, and MoveUp/MoveDown compares LocationIndex against 3 to decide between cells and foundations. None of these numbers says what it means, and the same facts (four cells, four foundations, eight piles) are restated in the rendering and card-movement code.

I want the cursor code to read from the same named values as the rest of the game. That way a layout change is made in one place. I'll use the shared constants the other files are moving to. Constants.AnimationAngleVelocity is the per-frame step, and the menu will use it too. Constants.LastCellIndex, Constants.LastFoundationIndex and Constants.LastPileIndex are the index limits. For the full turn I'll write System.Math.PI * 2 inline, as the menu does. It is a mathematical fact rather than a tunable value, so it doesn't need a name. Keeping the decimal literal would have worked too, but nobody can check it by eye.

The risky part is that behaviour must not move at all. AnimationAngleVelocity has to equal π/20 exactly, or the cursor bob speed changes. LastCellIndex and LastFoundationIndex must be 3, and LastPileIndex must be 7. The comparisons stay as they are: `<=` for cells in MoveUp/MoveDown, `>=` when leaving the last cell or foundation, `>` and `<` on the pile wrap, and `pileIndex > LastPileIndex` in IsEmptyPile. In MoveRight I'll use LastCellIndex for the cell branch and LastFoundationIndex for the foundation branch, even though both are currently 3, so the intent stays right if the counts ever differ. The `+ 4` and `- 4` offsets that map cells and foundations onto piles, and the `>= 4` test, still hard-code the cell count. I'm leaving them for now, but they are the next thing to look at, because they quietly assume the pile count is twice the cell count.

Alongside this, the other call sites get the same treatment. GetPileX, GetFoundationX, GetCardInPileY, the cursor and card drawing, and the scoreboard position will use card size, pile spacing, pile and cell coordinates, and the cursor animation radius. The card-movement origin and destination loops will use the cell and pile index limits and the cell and foundation Y values. The menu will use the repeat-key pauses, total volume bars and screen width. I still need to check that every new constant in the shared class matches the literal it replaces.

For tests, I want to pin down the observable behaviour. From cell 0, moving left lands on foundation 3, and from foundation 3, moving right lands on cell 0. Moving left from pile 0 goes to pile 7, and moving right from pile 7 goes to pile 0. IsEmptyPile returns true for -1 and 8. After 40 animation updates from zero, the angle should be back near zero, which confirms the step is π/20.